The play tests have good helpers for opening a level, filling the board with fixed colour patterns, putting pieces on cells, checking that no match exists, and dragging or tapping cells. All of them are private to one test class. I now want a separate set of tests, one per goal piece (ice, bears, bottles, cocoa, nets, nuts and so on), that checks each piece's rules and its goal count. Those tests need the same helpers, and I don't want them copied. Existing tests must behave exactly as they do now.

Right now every helper in PlayTests is a static member with no access modifier, so it is private. That covers Play, the Map, Width, At, TagAt and Moves accessors, Put, the three colour patterns (Steady, Pairs and Deadlock), Fill, AssertNoMatch, Cell, Drag, Tap, Dump and Full. Play opens a level from the map with the game's randomness seeded, closes the walk-through, and waits until the board accepts moves. Put, Fill, At, TagAt and AssertNoMatch read and write the "elem" layer of the current TileMap through the game's own functions. Nothing outside the class can call any of this, and that is the only thing stopping a second test class from using it.

The goal-piece tests fit better in their own class than at the bottom of PlayTests. They need the whole toolkit. A typical test opens a level, fills it with the Steady pattern, places three elem7 pieces to set up a single match, asserts there is no accidental match, drags one cell, waits, and then inspects other layers and the target count. If I copied the helpers into the new class, fixes to Cell or Put would have to be made in two places.

I see three ways to share them. I could move the helpers into a separate static utility class, or into a base class both test classes inherit from, but either means moving a fair amount of code for no change in behaviour. Making them public would also work, but they only need to be reachable inside the test assembly. So I'll mark each helper internal and have the new class import them with a using static of PlayTests. That keeps call sites identical to those in PlayTests: the new tests can say Fill(), Put(…) and Drag(s, …) without a prefix, and the existing tests don't change. The new class's own small helpers (reading another layer, counting covers on a layer, and building level rows from the Steady pattern) must use names that don't clash with the imported ones.

The new tests need Steady to be callable on its own, not only as Fill's default. Building a level's elem rows from that same no-match pattern means a written level starts out stable. That is why the patterns become internal along with everything else, not just Play and Put.

One thing needs a look. Both classes drive the same game singletons, such as LevelDataMapUtil.instance and the current TileMap. xUnit probably runs different test classes in parallel by default. If that is true here, the two classes could interfere, and they may need to share a collection or have parallelism turned off. Changing visibility does nothing about this, so I should check how the project is configured.

For tests, the existing PlayTests facts should pass unchanged, since only accessibility moves. The new tests should each pin down one rule and its count. A bear of two cells is found only when both of its ices are gone, and the count drops from 2 to 1. Ice of two layers goes from ice2 to ice1 and then clears, counting once. A bottle hit by a blast counts and raises the soda line by one. Unhit white cocoa thickens at the end of the turn. A match through a net frees the element. A nut test will probably depend on the game taking a nut off the board once it rests on a way out, which is being fixed in TileMap alongside this.